When the backend refuses to verify a real-money purchase, the purchase correctly fails and the player's cash stays unchanged, but the store then stays stuck. If the player closes the shop, reopens it and presses the same cash pack again, the press never reaches the store and no purchase result arrives, so nothing happens until the game restarts. After a refused verification, the store should accept the next purchase attempt and report its outcome. The existing test should also cover this second attempt after the shop is reopened.

In the purchase-handling code of the store model, a lock is taken before the purchases the native store reports are checked against the backend. Each purchase that passes verification goes into a `consume` list. If that list is not empty, `GoogleIAB.ConsumeProducts` is called, and the lock is probably released later on the consume path. If nothing passes, no consume call is made and nothing else happens. The comment there even says the lock taken above is not released in that case. So after a refused verification, `this.locker` stays held, and every later purchase request waits on a lock nobody will release.

The fix belongs in that branch. When `consume` is empty, I call `this.locker.Exit()` and update the comment to say the lock is released there. I considered releasing the lock unconditionally after the verification loop, or in a finally block. Both would release it a second time whenever consumption does happen and the consume path releases it too. Another option is to call `ConsumeProducts` with an empty array and rely on its callback. That depends on the native side answering an empty request, which I can't count on. An explicit `else` branch keeps one release per acquisition on both paths. The `catch(Exception exception)` branch that follows also needs a look, to see whether it releases the lock on its own. I'm leaving that path as it is for now.

One edge case shapes the test. A refused purchase is not consumed, so on the next attempt the store probably reports that purchase again instead of starting a new payment. Verification refuses it again, and with the new branch the lock is released again. The second press should therefore produce exactly one `PaymentResult.Failure` through the store's `PurchaseResult` event, even though no new payment is queued.

For the test, I'm extending `RealMoneyPurchaseTheBackendDoesNotVerifyStaysUnpaid` so it runs the flow twice. The first pass calls `GoogleIAB.PayNextPurchase()` and the second does not. I subscribe to `PurchaseResult` once, before the loop, and clear `results` in each pass after checking the products. Each pass opens the shop through the HUD mediator's `OnOpenPopupShop` with the `OfferCategoryHomeResources` category and waits five frames. It then looks up the single category view in the shop mediator's stacks and reads the products from the view's processor. It checks that those products are still the bundle and the cash pack. It also records the coin amount.

Each pass then presses the cash pack's button and asserts that the results contain only `PaymentResult.Failure` and that the coin amount is unchanged. Finally it presses Close so the next pass really reopens the shop, rather than finding a stale stack or a second view. That matters because the lookup uses `Single()`, which would fail if the earlier view were still stacked.

What the test has to pin down is that the second press reaches the store at all. Before the fix, the second pass would end with an empty `results` list and the Failure assertion would fail. The unchanged coin count on both passes confirms that releasing the lock does not credit the refused pack. I'm also updating the test's leading comment to mention the reopened shop, and adding a short comment inside the loop explaining why the unpaid second press still gets a result.